The main window reaches for the gallery's collection view by calling CollectionViewSource.GetDefaultView(this.Assets) over and over, in the constructor, the cart update, the download-completed callback, the sort box handler and both filter buttons. Each site repeats the same lookup. That makes the code harder to read. It also makes it easy to miss a spot if the gallery's view ever has to come from somewhere else. I'd like a single, clearly documented place that says "this is the gallery's view of the assets, sorted and filtered here". Behaviour must stay exactly as it is now.

Today every piece of the window that touches sorting or filtering asks WPF for the default view of Assets on its own. That covers setting Filter to IsShown in the constructor, the Refresh calls after the cart changes, after a download completes, on Filter_Click and on btnFilterReset_Click, and the clear-and-add of SortDescriptions in cbSort_SelectionChanged. The sort handler caches the view in a local variable, and the others do not. Nothing is wrong functionally. The cost is repetition. It also hides the fact that all these sites mean the same object: the gallery's one filtered, sorted view.

I'll introduce a private read-only property on the window that returns CollectionViewSource.GetDefaultView(this.Assets), with a doc comment, and route every call site through it. I considered caching the view in a field set in the constructor. But Assets forwards to ApplicationManager.Assets, so a getter that asks each time keeps today's semantics exactly: if that collection object were ever replaced, each access still picks up the current view. The lookup is cheap, because GetDefaultView hands back the same view for the same collection, so repeated access costs nothing meaningful. In cbSort_SelectionChanged I'll drop the local variable and use the property directly. It's the same instance each time, so clearing and re-adding descriptions behaves identically.

There are edge cases to keep in mind. DownloadCompleted marshals its Refresh through Dispatcher.InvokeAsync, and the property is read inside that lambda, so the view is still touched on the UI thread. The sort box fires SelectionChanged before the options exist. The existing guard on SelectedItem being a SortOption stays, and the clear still happens first. The constructor sets the filter after ResetFilters, and that ordering is unchanged. In the same spirit I'm tidying a helper elsewhere so the LocalApplicationData folder lookup is written once. That one is purely cosmetic too.

A test, or at least a manual check, should pin down that the filter predicate is still IsShown, that choosing each sort option leaves exactly that option's descriptions on the view, that reset and filter buttons refresh the visible gallery, and that cart changes and completed downloads still update which assets show.